The MessageBox2 helpers called across the UI have opaque names, `cfz` and `cga`. A caller cannot tell which one shows a short message that goes away by itself and which one stays until the player taps it. Readers have to look up the implementation to understand what the player will see. Give both methods names that describe how long the message stays, and update every call site.

In BuildingView, the storage-full path calls `MessageBox2.cfz` with a localized string, and the invalid-position path calls it with `ServerErrorCode.ERROR_BUILDING_INVALID_POSITION`. Call sites in other dialogs also use `cga` for messages the player has to acknowledge, such as march-queue and army-size limits. The method names say nothing about this, so I rename `cfz` to `ShowBriefly` and `cga` to `ShowUntilTapped`, based on how the call sites use them.

This is a pure rename. Arguments, overloads and control flow stay the same: BuildingView still releases the action button, sets `storageFull` and clears the prefab after showing the message. Keeping the old names as forwarding aliases would leave the confusion in place, so I replace them outright. Every caller has to move to the new names in the same change: ArmyActionDialog, TechnologyTreeDialog, TroopSendDialog, GuildDonationDialog and any others, or the build will break. I also still need to check the MessageBox2 declarations themselves for both the string and error-code overloads. The existing tests only need to compile; behaviour should not change.